When a battle's results are saved, the write-back of my starting team's persons to their save records touches every non-null slot in the person table, including slots whose person is not actually present on the map. Their possibly stale level, stats, fatigue, item and kill counts can overwrite the save. Only persons really on the map should be written back.

The write-back loop walks all Total_Hito slots of hito_. It skips a slot only when the Gocha is null, belongs to another team, or has a HITO_NUM outside 0 to fqmain.PHITOMAX. A slot can keep a Gocha object after its person has stopped appearing, so a null check is not enough. The class already tracks presence per slot, and deru(i) is probably the existing test for it, reading the appearance bits in DERU_FLG0. I'll use deru(i) instead of the null check rather than add a second check beside it, so presence is decided in one place. I still need to confirm that deru returns false for empty slots, so h is never dereferenced when null. I'll also drop the local fqmain, which the same condition refers to, and use the class-level one.

The existing save test builds a team with one Gocha but never sets DERU_FLG0. Under the new rule that person would be skipped, so the test must mark the slot as appearing, probably with 0x8000. It should keep asserting that LV reaches the save record. A further case worth pinning down is a non-null person whose slot is not marked, checking that its save record stays unchanged.